Buildings that have a config but no prefab are built from a generic prototype, which lacks the parts some game classes read. The workshops (Farm, Sawmill, Mine, Well, Bank) need their own panel with add, release and upgrade buttons, each animated and with an "inact" mark. Gold needs its bare and leaf-covered chest skins. The torn bush needs an animated model. Without these, playing those levels breaks; on the Farm, for example, you cannot take on a second worker or send one home. These buildings should work as their prefabs would.

Today CreateBuilding copies the prototype and gives it one skin holding Level0 to Level(n-1) and a click box. It attaches the game class named after the building, or a plain BuildingComponent. It already fills a few class-specific gaps: TillianHouse gets clickable on its UI pieces, and L06_kotel has its fire Animator looked up. Everything else gets nothing extra. So Farm, Sawmill, Mine, Well and Bank lack the UI/btn_add, UI/btn_del and UI/btn_up buttons. Gold's single skin is not named as the class expects, and L09_tornBush has no animated model.

I'll follow the cauldron's pattern and add one branch for the five workshops, one for Gold and one for the torn bush in the same method. For the five workshops, I'll look up each button under UI, along with its Button, its Animator and its child "inact". For Gold, I'll name the existing skin "chest" and clone it as a sibling called "leaf". The chest is then skin 0 and the leaf pile is skin 1, and both show the same image, which should be acceptable. For L09_tornBush, I'll put L09_tornBushAnim on "model" and reach its Animator, so the clip's end can call animationEnd. The button and Animator lookups probably only matter because the host supplies those parts when asked, as the fire line already relies on. That still needs a look, and I'll note in the doc comment that these are prefab pieces the class reads.

A level test should pin down the farm panel on el4level2. Open the farm, press btn_add, and check the worker count reads 2. Then press btn_del and check the count object is hidden. Gold and the torn bush deserve similar coverage later.